Two behaviours of the template tools have no test coverage. Validation should not report an error for a PaymentQr element whose notification channel is a data binding such as `{{$.Channel}}`, since that value is known only at render time. ISDOC composition under a culture that groups digits with dots, such as de-DE, must keep the decimals of a dot-decimal amount like "450.50". Regressions in either would give wrong results or block valid templates, so both need tests.

The existing validation test covers a clean template and a broken orientation. It never checks a PaymentQr whose notificationType is bound. A validator that checks the channel against a fixed set of values at design time would reject `{{$.Channel}}`, even though the real value only exists once data is merged. I want an assertion that ErrorCount is 0 for such a template. I reuse the shared Template by splicing a PaymentQr element in front of the "Faktura" text, with a concrete IBAN, amount and address, so the only unusual part is the bound channel. I check the error count only, so warnings stay allowed.

The ISDOC test checks totals only under cs-CZ with numeric prices. The risk I want to guard against is a string amount parsed with the template culture: under de-DE the dot is a group separator, so "450.50" could become 45050 or lose its fraction. I swap cs-CZ for de-DE and make one Price the string "450.50". TaxExclusiveAmount should then be 2450.50, which matches the existing 2450.00 total with 450 raised by half. These are test additions only. I expect the production code already behaves this way. If either assertion fails, the validator or the amount parsing still needs a look.